Exporting counts from the device to the server has two problems. First, when a product is new to the server but shares its first code with a product already there that has different other codes, the product ID is read back by the first code alone. The totals and detail rows can then attach to the wrong product. Second, if the server rejects one count partway through, the device's whole Inventario table is cleared anyway, and counts that never reached the server are lost. Each count should go to the right product, and unsent counts should stay on the device.

Right now, after inserting a new product, the export reads its id_producto back with a query on codigo_1, inventario and eliminado='0' only. The lookup before the insert matches on all four codes. If the server already has a product with the same codigo_1 and a different codigo_2, the read-back can return that other product's ID. The inventario and inventario_detalle rows are then written against the wrong product. I'll make the read-back use the same four codes as the lookup, binding barras_2, barras_3 and barras_4 alongside sku. If nothing comes back, id_producto still stays "0", as it does today.

The loss of data comes from the cleanup. After each record is sent, the loop runs an unconditional DELETE FROM Inventario. A failure on a later record therefore finds the earlier ones already gone, and it has also wiped everything after it. I'll scope the delete to id_inventario=@id_inventario using id_registro. Then only the record just sent leaves the device, and the failing record plus the ones after it remain. I'm also moving llamaMySQL.CierraConMySQL() out of the block that contains the loop, so the MySQL connection is closed after that block rather than at its end. The catch path's handling of that connection still needs a look.

Tests should cover two cases. The first is a server product that shares only codigo_1 with a device count: every inventario and inventario_detalle row must join to a product whose codigo_2 matches. The second is a record whose lote is too long for the server column: that record and the later ones must stay in Inventario. The earlier detail rows must be on the server, and the error text must be shown to the user.